The report export currently writes only pages 1 and 3–5 into the PDF, so uploaded reports are missing pages. Even when the HTTP upload fails, the code still goes on to record the report link. Exported reports should contain every page, and a failed upload should not produce a record pointing at a file that was never uploaded.

Right now the export options set PageRange to "1, 3-5". That looks like a leftover from a sample, and it cuts page 2 and anything after page 5 out of every report. I'll set it to an empty string, which in this export API probably means the whole document. I still need to confirm that an empty value really means "all pages" and is not rejected.

The other problem is that uploadFileByHttp's return value is ignored. Everything after it, including the Patient row lookup and the pdf_lists step, runs whatever uploadFileByHttp returns. I'll check the boolean and return early when it is false, so no link to a missing file gets stored. I need to check that uploadFileByHttp really returns bool and already reports its own errors to the user. Otherwise the early return would fail silently. Tests should cover two things: a report longer than five pages exports in full, and a simulated upload failure leaves no new pdf_lists entry.